On the title screen, the falling asteroid never comes to rest. It keeps drifting right and down on every frame, long after it should have landed on its target spot. It should stop where it falls and stay there while the title screen sits idle.

The title screen's update adds 10 px to asteroidPos.X and 5 px to asteroidPos.Y on every frame. The correction term truncates to 0 while the gap is large, and nothing checks whether the target has been reached. So once the screen has faded in, the asteroid just keeps sliding off. I plan to guard the step so it only runs while asteroidPos differs from asteroidTargetPos. The guard uses exact equality, so it stops only if the 10/5 steps land exactly on the target. I still need to check that the start and target positions allow this; if they don't, the asteroid would overshoot and never stop.

For the test, the existing title-screen case already runs 100 frames until the screen is Active. I'll run 50 more and check that the asteroid sits at (1000, 500), the point it fell to. That catches any drift after landing. asteroidPos is a private field, so I'll read it through reflection with NonPublic | Instance instead of adding a public accessor only for the test. That needs a System.Reflection import.